On a machine whose locale uses a decimal comma, such as German, the game reads the decimal numbers in its level and layout data wrongly. Controls, objects and scenery end up in the wrong place or the wrong size. The data should load the same way under every system culture.

Across the game, numbers in the XML and level data are parsed with Convert.ToSingle or float.Parse. No culture is passed, so the current culture is used. Under de-DE, "1.5" is not read as one and a half. This probably affects things like the on-screen jump button position after a restart, along with level properties, horizon layers and animation frames. The fix is to parse with CultureInfo.InvariantCulture everywhere. For level-object properties that may have been authored with a comma, I also turn commas into dots first. That can't work in Extensions.ToVector2, because there the comma separates the two components. Some values there can be null, so the replace has to be null-conditional, and Convert.ToSingle still handles null the way it does now.

For the test, in the controls test I record the x position of Controls.m_instance.m_jumpsprite[0] before restarting. Then I switch CurrentCulture to de-DE around StartAgain and restore it in a finally block. Last, I assert the x position is unchanged to two decimal places. This pins down that layout loading is culture-independent, and the test leaves the culture as it found it.